Loading a node set through this deserialization path leaves the underlying stream (which may be wrapped in a GZipStream) open after it finishes. The file handle or decompressor stays held until garbage collection. The stream should always be released once the XML is read, including when deserialization throws.

Right now the method optionally wraps the incoming stream in a GZipStream, builds an XmlTextReader over it with XmlResolver set to null, and calls nodeSetSerializer.Deserialize. Nothing ever closes the stream. A file handle or native decompression state can stay live after the node set is returned. When Deserialize throws on malformed XML, it leaks every time. The GZipStream is created with leaveOpen false, so closing the outermost stream also closes the inner one.

I'll declare comNodeSet before a try block, do the reader setup and Deserialize inside it, and close the stream in a finally. The ToNodeSet conversion stays after the block because it only works on the deserialized object, not the stream. I could close the XmlTextReader instead, but closing the stream directly is more explicit about what owns it. Whether callers expect to reuse the stream afterwards still needs a look. A test should check that the stream is closed after a normal load and after a deserialization failure.